In the test host's guild battle map, every fighter stands in one line, 2 units apart along z, so the two sides never meet as opposing rows. A test needs the knight's normal attack to reach Percival across the sides. The battle's layout should make real hits possible, while the free-for-all keeps its current layout.

Today BuildFreeForAll lays every spawn place out the same way, at (0, 0, 2i), for whichever logic type it builds. The guild battle shares this builder, so its two sides end up in one line along z. That arrangement does not make sure an opposing fighter stands a blow's reach away. The new test presses NormalAttack and waits for "damage Lionheart -> Percival", so the guild battle needs the sides placed facing each other.

I'll keep the single builder and branch on logicType == typeof(GuildBattleLogicScript). I'd rather not add a separate map builder for a change to one line. For the guild battle, places go to (2·(i%2), 0, 2·(i/2)). Even and odd indices then form two rows 2 units apart in x. Whether the spawn order really alternates sides still needs a look in the guild battle logic. The free-for-all's layout stays exactly as it is. I'll also update the doc comment. The test should pin that the damage occurs.